The name-packet building in the send-config service stores the filtered and truncated name in locals called `text` and `text2`, which makes the code hard to follow. The locals should have descriptive names, and the packet bytes produced must stay exactly the same.

When a name is given, the code runs it through TcUtility.FilterTextString and keeps the first 30 characters. It then writes a single length byte followed by the UTF-8 bytes of the result into namePacket. The locals `text` and `text2` say nothing about which value is the filtered name and which is the cut one. I am renaming them to filteredName and truncatedName so each step explains itself. The existing comment about cutting to 30 characters can stay.

This is a rename only. The `<= 30` comparison, the Substring(0, 30) call, the length byte and the encoding all stay exactly as they are. Some oddities remain. The length byte counts characters, not UTF-8 bytes, so multi-byte characters make it disagree with the payload. The cast to byte also depends on the 30-character limit. I am leaving both alone rather than changing behavior inside a readability edit. A test should pin the exact bytes for a short name and for a name longer than 30 characters.